Many Cockpit UI tests repeat the same two-step startup. They start the rig and then wait until the cockpit device service reports the app online. One test file also keeps its own copies of the device-storing and menu-opening helpers. I want this duplication collapsed into one shared way to start online, so each test states its intent once and stays consistent.

Right now every test that needs a connected device calls rig.Start() and then CockpitRig.WaitFor on SimpleIoc's ICockpitDeviceService.AppIsOnline. That happens in the settings tests here, in CockpitStartTests, and in another test class. That class also carries private copies of StoreSelectedDevice and Menu that mirror CockpitStartTests. Its copy creates OBDevice and inserts a "Right knee" selected device itself. The startup wait belongs to the rig, so I'll give CockpitRig a public StartOnline that runs Start and then waits for AppIsOnline. A static helper in one test class would still leave other classes reaching across to it.

Each call site becomes rig.StartOnline(). In that other class, StoreSelectedDevice should delegate to CockpitStartTests.StoreSelectedDevice and only add the eula_accepted Setting. Its private Menu goes away in favour of CockpitStartTests.Menu. I still need to check that the shared StoreSelectedDevice writes an equivalent device record, including things like the token and custom name. Otherwise the German-locale menu test might start differently. Existing tests that pass unchanged are the check here.